When a command writes a variable, VariableManager.Set is told only the variable id and value, not which running event wrote it. That attribution is lost, so anything that depends on the source event cannot work. Every variable write from this command should carry its event.

This command sets a variable in two places. One is a callback that writes p.Value when p is non-null and then completes TaskSource. The other runs under a lock on UserDataManager.VariableManager, where it writes the value and then the locker. Both call VariableManager.Set(p.PrivateId, p.Value) with no context. The command already has Invoker, the running EventInvoker, so the smallest fix is to pass it as a third argument in both places. I'm not adding a separate setter or stashing the invoker on the manager, because that state would be shared and could go stale across concurrent events.

This relies on Set accepting an invoker. That overload still needs checking, along with how it treats a null Invoker. Other callers of Set probably need the same treatment. The locked path must keep its ordering, value first and then SetLocker, inside the same lock. A test should confirm that both paths hand the current Invoker to the manager and that the null-p branch still completes the task without writing anything.